Lookups of cached generic types in TypeInfoCache never find anything. Generic types are stored per file, but they are looked up by unqualified type name, so every search misses, even for a type recorded at that exact position. Also, splitting a nested generic type name into prefix, arguments and suffix does not report success once it has filled them in. Both lookup and splitting should work for generic types.

FindExactGenericType and FindGenericType take the unqualified name from TypeNameHelper.GetUnqualifiedName and use it as the key into genericTypes. The existing comment admits the catch: AddGenericType keys the dictionary by file name, so that key almost never exists and both methods come up empty. I could change AddGenericType to key by type name, but the per-file grouping is probably there for a reason, such as dropping a file's entries when it is reparsed, and that needs checking first. The safer fix is to leave storage alone and walk every file's list in genericTypes.Values, keeping the same match tests: position and full TypeName for the exact search, position first for the looser one. The scan is linear over all files, which should be fine for this cache. If two files hold an entry at the same position, the first one met wins. unqualifiedName is no longer used as a key and may now be unused.

In the name-splitting branch that assigns typePrefix, typeArguments and typeSuffix from outerType1, innerType and outerType2, nothing returns afterwards. Control probably falls through to a later path that overwrites the outputs or reports failure, so I return true right there. Tests should cover a generic type added under a file name and then found by both lookup methods, and a nested generic name that splits successfully with the expected three parts.